The recovery form's handlers for recovery processor messages and recovery batch processor messages no longer line up with the message kinds the recovery engine reports. Several kinds the form switches on, such as Finished, CustomInfo, MissedWarning and RecoveryFailed, do not match what the engine now sends, so the form probably fails to build. Every engine event should again drive the form correctly: starting, completion, warnings, general errors and per-file errors with their file path. Purely informational or progress events should be ignored, and anything truly unexpected should still throw.

Today `Handle(RecoveryProcessorMessage)` switches on `MessageType`. `Started` goes to `RecoveryStarted` with the total and target, and `Finished` goes to `RecoveryCompleted`. There are also a warning case and an error case that calls `OnError`. `CustomInfo` and `CurrentSiloTotalSize` are deliberately ignored, and anything else throws `ArgumentOutOfRangeException`. The batch handler works the same way. `MissedWarning` goes to `OnError` and a warning case goes to `OnWarning`. `RecoveryFailed` goes to `FileError` with the message and `FilePath`. A group of informational and lifecycle kinds is swallowed, and the default throws.

The recovery engine's message kinds have probably been reworked, so those case labels point at members that are gone or now mean something else. This is not a logic bug in the form. It is a vocabulary mismatch. So I keep the handlers' structure and their targets the same and only map each old kind to its new equivalent. `Finished` becomes `Completed` on the processor side. On the batch side, `MissedWarning` becomes `Error` and `RecoveryFailed` becomes `FileError`, which still carries the file path that `FileError` needs. The processor's ignored pair becomes `Operation` and `Paused`. The batch's ignored set becomes `Operation`, `ExtractProgress`, `FileStarted`, `FileSuccess`, `FileProgress` and `RestartCurrentFile`. I also update the comment that names the ignored kinds so it doesn't lie.

I could replace the default branch with a silent fall-through so that future renames can't break the form. I'd rather keep the explicit throw. The exhaustive switch is what surfaces a mismatch like this one, and a silently dropped error or completion message would be much worse than an exception. For the same reason I list every new kind explicitly rather than lumping the unknowns together. `Paused` in particular is ignored on purpose here. If the form later needs to show a paused state, that is a separate feature.

While I'm in this file I'm removing the `NotificationsControl` using, which this form probably doesn't need anymore. Other UI files in the library also need their usings adjusted for the same engine rework. Examples are switching to `using static` for `Global`, dropping the old `UI.Recovery` namespace, and the `LocalBackupManager` constructor losing its second argument. Those belong to the same effort but are separate edits. I should still check the cases between `Completed` and the error case, and the batch warning case, against the new enum names. I'm not renaming those here, so they must already match.

A test should raise each processor and batch message kind and assert routing. `Started` should call `RecoveryStarted` with `Total` and `Target`, and `Completed` should call `RecoveryCompleted`. The batch `Error` should reach `OnError`. `FileError` should reach `FileError` with the right path. Every ignored kind should cause no UI change and no exception. An undefined enum value cast into `MessageType` should still raise `ArgumentOutOfRangeException` in both handlers.